Clean up redundant casts and extra parentheses in this code. A status check is wrapped in doubled parentheses. The equality comparison casts AdvancedToGroup to int? on both sides, and serialization casts collections to the element types they already have. The noise makes the code harder to read and review, and behaviour should stay exactly the same.

The status check in the result-loading code has a doubled pair of parentheses that adds nothing. In the equality method, AdvancedToGroup is cast to int? on both sides before the comparison. In the serialization code elsewhere, Cast<PointSchedule>(), Cast<int>() and Cast<TimeSpan>() are applied to sequences that, judging by how they are used, probably already have those element types. I plan to drop all of these so the intent reads directly. The casts change nothing only if the types already match. Before removing each one, I still need to confirm the declared types: that AdvancedToGroup is already int? (or a type whose == gives the same result), that SeedTimes is keyed by int with TimeSpan values, and that PointSchedules.Values holds PointSchedule.

One edge case matters. If AdvancedToGroup were an enum or a nullable of another type, removing the cast could change which == overload runs, so I need to check this. The same applies to the JSON writer. Dropping Cast<PointSchedule>() changes the static type of the argument, which could pick a different Write overload. I should make sure the serialized output does not change. A round-trip serialization test and an equality test should cover this. The equality test should include results that both have a null AdvancedToGroup and results where only one side is null.